Pasting into the score grid can crash the form. A cell edit or paste of text that is not a whole number, such as letters or a decimal, throws instead of being reset to 0. An empty cell in the second grid is also never treated as empty. Pasted input should follow the same 0 to 300 rule as typed input, with anything invalid becoming 0. The owner-draw code should also stop leaking pens.

In the CellChanged handler, the cell value goes straight into Convert.ToInt32 and is then range-checked against 0 to 300. Pasted values skip ValidateEdit, so text like "abc" or "1.5" reaches that call and throws a FormatException. Checking only the range is not enough. I want one condition that treats "does not parse as an int" the same as "out of range", so int.TryParse joins the existing bounds test and every failure resets the cell to 0. The sibling forms need the same fix with their own limits: 0 to 20 for the choice columns and 0 to 300 for the home data. In the second handler, the empty test compares ToString() with null, which never matches, so it becomes a comparison with "". The first handler should make the same test.

Calling ToString() on the cell assumes the preceding branch already catches a null cell, and I need to confirm that. A test should paste "abc", "1.5", "-1", "301" and "" and expect 0, and should keep "150". Separately, the DrawLine owner-draw code creates a Pen on every paint and never disposes it, so I dispose it after drawing.